In frmBS17, the invalid-quantity and bad-storage-place error dialogs use a generic style instead of the error style. The two "value differs, continue?" questions play the notification sound instead of the warning sound. The rest of the app is being brought onto a consistent set of dialog styles and sounds. This form should match, so that operators can tell errors and warnings apart at a glance and by ear.

Right now frmBS17 shows two error dialogs with DialogBox.Styles.Style1. One fires when MAIN.GetMenge(txtMenge.Text) is not greater than zero, the other when txtLP.Text is neither 8 nor 10 characters long. Style1 is a numbered, meaningless style, and other forms use their own picks for the same kind of message: Style2, Critical, Error, AcceptOnly. Those call sites are being moved to DialogBox.Styles.Err, so I use the same member here. The two YesNo confirmations, BS17MgeDiff and BS17LpDiff, pass Sounds.Notification even though their text comes from the "Warnings" section and the caption says warning. Sounds.Warning fits that.

I only change the style or sound argument. The button combination, Icons.Information, captions, default-button index and the DialogResult.No check all stay as they are, so the control flow does not move. I leave the icon alone, although Information on a warning is debatable. That needs a separate look. I should grep the rest of frmBS17 and the project for leftover Style1 and Sounds.Notification uses on error or warning paths. A test should check that a zero quantity and a 9-character storage place each raise the Err-styled dialog. It should also check that answering No to either difference prompt still aborts.